EquipmentIntensifyResponse still reads and writes a bagResponse struct as field 1, and sibling responses do the same with their payload fields. These messages should now travel as empty structs. Incoming data for those fields should be skipped without disturbing the stream. The BagResponse property should stay available as a plain value for code that sets or reads it locally, and it should no longer carry set-tracking state.

Today the class keeps a public `__isset` struct with a `bagResponse` flag, and the `BagResponse` setter flips that flag. `Read` decodes field 1 into a new `BagResponse` when the type is `TType.Struct`. `Write` emits field 1 only when the value is non-null and the flag is set. I want the wire form to carry nothing but the struct begin, field stop and struct end. That leaves the `__isset` bookkeeping serving no purpose. I could keep the flag and just stop writing the field, but that leaves dead state behind. So I am turning `BagResponse` into an auto-property, dropping the `case 1` branch so the `default` skip handles it, and removing the field emission from `Write`.

Removing the public `__isset` field can break any caller that reads `__isset.bagResponse`, so I still need to search for such uses. EquipmentWashResponse, EquipmentSynthesizeResponse, EquipmentWashOpenResponse, StoreResponse and EquipmentWashBatchResponse get the same treatment. Data from a peer that still sends field 1 goes through `TProtocolUtil.Skip`, so the reader should stay in step. A test should pin down two things. First, `Write` produces only the struct begin, field stop and struct end even when `BagResponse` is set. Second, reading a payload that contains field 1 leaves `BagResponse` null and still parses any following bytes correctly.